The code in frmSettings that fills the controls when a settings tab is selected is harder to read than it should be. It declares locals such as textBox, num and val at the top of the else branch, far from where they are used. It also copies enum settings into throwaway variables only to switch on them, and reaches the smoothing text box and trackbar through temporaries. I want this block tidied so each assignment reads directly from the settings store into the control. Behaviour must stay exactly the same, including the trackbar's truncation and the radio-button cases that have no match.

The tab-loading code in frmSettings opens its else branch by declaring a TextBox, two floats, num and val, and later a TrackBar, all of which serve only the smoothing controls in the final branch. The unit switches do the same kind of thing. They copy settingsStore.mapSensorUnits_0, mapSensorUnits_1 and airFuelUnits_0 into locals, reassign mapSensorUnits between the vacuum and boost groups, and declare airFuelUnits twice in sibling blocks. Apart from the reused mapSensorUnits, none of these locals is read more than once. They add lines and scatter state, and anyone reading has to check that a variable is not reused somewhere before trusting it.

My plan is to inline every one. Each switch will take the settings field directly. txtbSmooth.Text will be set to (float_6 * 10f).ToString("0.00"), and trkSmooth.Value to the same cast-and-parse expression over float_6 * 1000f. Removing the reassignment of mapSensorUnits also means the vacuum and boost switches no longer look linked, which matches what they actually do.

I will deliberately keep the float.Parse of the ToString result before the int cast, even though it looks redundant. Formatting a float and parsing it back can round differently from casting the product directly. The comment says 0.0567 times 1000 becomes 56, and I don't want a readability cleanup to risk changing which integer reaches the trackbar. The "0.00" format stays as well. The existing comments on the truncation, on Value throwing when out of range, and on the missing Bar and inHgG cases all stay accurate because the control flow does not change. Cleaning up those missing cases is a separate behavioural question and not part of this work.

The edge cases are unchanged. The settings fields are still read at the same points. Each is now read once per use instead of through a copy, and nothing between the reads writes to settingsStore, so the values match. Evaluation order stays the same too: the text box is set before the trackbar, so if the trackbar throws on an out-of-range value the text box has already been updated, just as it is now. Nothing else in the file should refer to these locals, since they were scoped to this method. I'll build to confirm none was used further down in the graph-grid branch.

For tests, a check that selects each tab with known settings values and asserts the control states would pin this down. It should set float_6 to 0.05 and expect "0.50" and 50, and set 0.0567 and expect 56. It should also cover a vacuum unit of Bar and a boost unit of inHgG and assert that the existing radio selections are left untouched.